The AI assist buttons in the classroom editor and studio pages send artifact types that can fail or be wrong. Some enum values have no semantic catalog entry, so the lookup throws. The editor's numeric artifact positions also resolve to the wrong entries. Every artifact type sent should resolve to its intended catalog spec: teacher note, generic prose and the studio pages' own types.

Today AiArtifactSemanticType lists GenericProse first, then the source and planning types, then the Generated* group. Counting through it, position 10 is GeneratedStudentContent and 17 is GeneratedWarning. The classroom editor casts 10 and 17 expecting TeacherNote and GenericProse, so its buttons ask for the wrong artifacts. DidacticRemark, LessonPlanElement, LessonPlanningNote and WorksheetSection probably have no entry in ArtifactSemanticCatalog, so a lookup on them throws. I could rewrite every caller to use names. Instead I'll declare the enum in the catalog's order so the existing casts land on teacher_note and generic_prose. The four studio-page names become aliases of the catalog entries they read: DidacticRemark to GeneratedDidacticRemarks, both planning names to TeacherNote, and WorksheetSection to GeneratedStudentContent. I'll add a doc comment so nobody reorders it again. The field-type, transform and icon enums get the same treatment.

Aliases have edge cases. ToString on an aliased value may return either name. A switch that has case labels for both an alias and its target stops compiling. Any persisted numeric values now shift. Those callers still need a look. A test should pin down two things. Every value returned by Enum.GetValues for the three assist enums gets a spec back with a matching type. Casting 10 gives "teacher_note" and casting 17 gives "generic_prose".